When a plugin payload ships its own ExternalTools folder but no export processor, installing a year should leave those tools in the installed plugin directory untouched, and no export processor add-in should appear. Today, installing such a payload can disturb the tools it ships.

The step that locates external tools searches the staging copy first with PluginLayout.FindExternalTools(pluginDir), falls back to searchRoot, and copies the first folder found in whole. When the payload already contains pluginDir/ExternalTools, the first search can return that same folder. The code then copies the tree onto itself, which probably damages or drops the payload's own files. Any handling that depends on a folder being found, such as writing an export processor add-in, probably also runs when it should not. I would rather not change FindExternalTools itself, because the searchRoot lookup shares it. Instead I treat a match equal to pluginDir's own ExternalTools as "not found" and still fall back to searchRoot.

The comparison uses Path.GetFullPath on both sides and is case-insensitive, so different spellings of the same Windows path still match. A match elsewhere under pluginDir is still used as before. The test installs a staging payload containing ExternalTools/Other/tool.txt. It checks that the file keeps its content in PluginPaths.PluginDir(Year) and that ExportProcessorAddinPath(Year) does not exist.